On the ASD statistics screen, the export format panel's Confirm and Cancel buttons do nothing when clicked. The Print and Show Keyboard ribbon buttons do nothing either. The handler code exists, but clicking never reaches it. The same thing happens on the general Statistics screen and in several Main Settings panels. Users cannot export or print the grid, or dismiss the export panel. These buttons should run their existing handlers again.

In ASD_Statistics, Export_Data_Format_Confirm_SimpleButton_Click builds a SaveFileDialog and writes ASD_GridControl out. Export_Data_Format_Cancel_SimpleButton_Click hides Export_Data_Format_FlyoutPanel, and Print_Data_BarButtonItem_ItemClick calls ShowPrintPreview. None of these subs has a Handles clause, so nothing wires them to their controls from this file. That fits the symptom: clicks go nowhere. The probable cause is that the designer-side AddHandler lines or Handles clauses were dropped. I could restore AddHandler calls in the designer file. Instead I will put Handles clauses on the subs themselves, so each binding sits next to its code and a designer regeneration is less likely to lose it. This only works if each control is declared WithEvents in the designer partial. I still need to check that. I also need to check that no AddHandler for these same events remains anywhere. If one does, the handler would fire twice, for example opening two save dialogs.

Show_Keyboard_BarButtonItem_ItemClick has an empty body here. Wiring it now changes nothing, but it keeps the pattern the same as the Statistics screen. The same fix applies to the sibling partials: Statistics, and the Main_Settings database, Pset and Copy Job handlers. A test should click Confirm, Cancel and Print on each form and check that each handler runs exactly once.